The KPLimityRok dictionary can fetch the yearly limit in force on a date for a single Lp, but it has no way to get every yearly limit row of a pay table entered on one exact change date. Callers that edit or copy a whole change-date set of limits need those rows together, ordered by Lp, as objects they can work with.

Right now the class has a lookup by NrTablicyKP, a date and Lp. It filters DataZmiany<=date, sorts by DataZmiany descending and returns only the first row, or null. That suits "what applies on this day for this Lp". It does not suit "give me everything entered on this change date". Calling it once per Lp would need the caller to know the Lp values in advance. It could also return rows from an earlier date when the chosen date has no row for that Lp.

I'll add a static method that filters on an exact DataZmiany equality and sorts by Lp. It reuses the existing Kolumny list, PolDajDT_DA with the same parameter types, and the DataRow2KPLimityRok mapper. It maps all rows through LINQ, so the file needs System.Linq. If no rows match, the method returns an empty array rather than null. Exact equality means the stored DataZmiany values must carry no time part, which I should check. A test should cover ordering by Lp, exclusion of other dates and other tables, and the empty case.